Timesheet item lookups fail whenever the filter has no timesheet created-date, created-user or source condition. Listing items by timesheet type, fetching the most recent item with an empty filter, and summing quantities for a timesheet type all hit a query that refers to the Timesheets table without that table being in the query, so they error out instead of returning results. These plain filters should work like any other and honour the planned/unplanned rule and the active-timesheet rule. A test against the seed data should show each of them returning the expected item or sum.

In TimesheetItemFilter, Joins() adds the inner join to Timesheets only when JoiningToTimesheet is true. That property goes true only when a created date, user or source condition is set. Where(), however, always ends with the planned condition, which compares Timesheets.Planned either as "<> 0" or as "is null or = 0", depending on PlannedResource. So for any filter without one of those conditions, the where clause names a table the query never joins. SQLite rejects that, and GetList, GetMostRecent and GetQuantitySum all fail for ordinary filters like "items of these timesheet types".

The cause is that the join decision and the where decision drifted apart. I could make the planned condition depend on JoiningToTimesheet too, but that changes what a filter returns: with PlannedResource false, only unplanned items are meant to match, and dropping the condition would let planned items through. A left join would also fix the missing column, but the inner join carries a second job, keeping only items whose timesheet is active. Joining Timesheets unconditionally with the same inner join keeps both rules in force on every query. It is also the simplest fix to reason about, because the where clause always needs that table. TimesheetTypes stays conditional, since only the type and asset-type conditions refer to it.

One consequence to accept: items whose timesheet is inactive or missing are now excluded even when no date, user or source condition is set. Before, those queries could not run at all, so no working caller relied on them. I leave JoiningToTimesheet in place with its current meaning. It no longer controls the join, so its summary should describe what it actually tests: a created date, user or source condition. The comment about the source condition should say that a name or ID on its own sets JoiningToTimesheet, and the one about the planned condition should say that Joins() supplies the table, rather than that JoiningToTimesheet forces the join.

GetMostRecent uses JoiningToTimesheet to pick its sort column. Its comment claims the Timesheets column would not exist otherwise, which will no longer be true. I could switch it to always sort by the timesheet's created date, but that would change which item counts as "most recent" for existing callers. So I keep the choice as it is and only reword the comment to name the real condition.

The test should log in against the seed, which holds a single Labour item with id 1 on job 1, and exercise all three methods without a date, user or source condition. GetList filtered by TimesheetTypeIds containing 1 should return exactly item 1. GetMostRecent with an empty filter should return item 1. GetQuantitySum with TimesheetTypeType set to Quantity should return 0. That last case also forces the TimesheetTypes join alongside Timesheets and must run without error even though nothing matches. The test file needs the TimesheetItems namespace imported.